After watching the video from the map, the level opens with 3 extra shots. But the start panel then offers 5 shots, which is the wrong number. The bonus should also last only for that one start, so a restart begins with the normal count. Players should see the real amount and not get extra shots for free.

In ExtraVideoRewardInGame, the start offer shows "5" shots or "30" time as the extra amount. GameManager.Awake really adds 3 shots or 10 seconds when extra is set, so the panel says 5 or 30 while the game gives 3 or 10. I'll make the text match the reward.

Another problem: DisablePanel calls gm.Awake but never clears GameManager.extra, so the flag stays set after use. The old comment says Awake clears it, which is probably not true. A later restart through Awake would then grant the bonus again. Clearing extra in DisablePanel right after Awake spends it once, both when the player turns the offer down and when they accept a video.

The map test should check that StartExtraAmount reads "3". After NoThanks it should see 8 shots and lives still at 9. Then a Pause, Restart and NoThanks should leave 5 shots, the normal count with no bonus.